The program's language can only be changed by editing the saved settings by hand. There is no way to do it from the main window. Users should be able to pick Italian or German from the toolbar. After they confirm, the choice should be saved and the program should close, since the language is only read at startup.

The language lives in Settings.Default.Language. The data layer reads it once at startup, so switching it while the window is open would leave the program half in one language and half in another. The safest way to apply a change is to save the setting and close the window. Because that close is disruptive, I ask with UITools.ShowQuestionMessage using a new qst_ChangeLanguage resource, the same way deleting a construction asks first. The toolbar gets a drop-down with one item per language. Each item carries its language code in Tag, so a single click handler serves both. Picking the language already in use does nothing, and no question is asked. The drop-down's caption also needs a new language resource, set alongside the other toolbar texts.

The test should pin down a few things. The question shown is qst_ChangeLanguage. Answering No leaves the setting at "de" and the form open. Answering Yes stores "it", which a Reload has to confirm, and disposes the form. The test writes real user settings, so a finally block must restore "de" and save.